In the world renderer, local variables and a parameter of type Army are named `rally`, even though they hold the faction's whole army. That army owns the orders, the build-permission checks (CanBuild) and more. The name suggests a rally point or rally order, and the file also deals with rally orders (RallyOrderVisible, RallyOrderActive), so readers confuse the two. Please rename these so the code reads truthfully. This is a readability cleanup only: rendering, build highlighting and range display must behave exactly as they do now.

In this renderer, several places take a faction's Army and bind it to a variable called `rally`. DrawOrderDecals takes it as a parameter. It loops over `rally.Orders`, checks each order's RallyOrderVisible and RallyOrderActive flags, and draws the order's sprite. The large update method near there sets `Army rally = faction.Army`. It then calls `rally.CanBuild(structureData, ...)` for the cursor tile and for the ring of tiles around friendly structures. UpdateRangeHighlights does the same from `_world.Factions[playerIndex].Army` to decide whether range should be shown. In each case the object is an Army, and it is used mostly for build validation, not rally logic.

The trouble is the name alone. Orders in this file have real rally-specific properties, so an expression like `rally.Orders[i].RallyOrderActive` reads as if `rally` were some rally container. A reader scanning the CanBuild calls could think build rules depend on a rally point. Naming the variable after its type and source, `army`, clears that up and matches `faction.Army` and the `Army.BuildResponse` flags used next to it.

I'm keeping the change small. I could rename to something more specific like `playerArmy`, or drop the locals and write `faction.Army` inline at each call. Inlining would repeat a property lookup in the tight per-tile loops and make the long CanBuild conditions even longer. Also, UpdateRangeHighlights reads the army from `_world.Factions` while reading the faction from `_session.World.Factions`. Inlining there would blur which world each value comes from, so I won't touch that. `army` is short, clear, and fits the type name. Because DrawOrderDecals is private, renaming its parameter can only affect callers inside this class. Positional call sites still compile unchanged. I should still search the project for any named-argument use of `rally:`, in case one exists.

Edge cases come down to correctness of the rename. Every use of the old name in each scope has to change, and the new name must not clash with anything. I need to make sure there is no other local, field or lambda parameter called `army` in those methods that the new binding could shadow or collide with. The compiler will catch a duplicate local, but a field named `army` being quietly shadowed would not raise an error. The doc comment on DrawOrderDecals mentions rally orders and the commander's focus target. That still describes what the method does, so it stays as is. The null guard on `faction` before the local is declared, and the `faction.Commander != null` check in DrawOrderDecals, are untouched.

Nothing else needs to change with it. The Army type, its Orders array, CanBuild and the BuildResponse enum keep their names. I'm only renaming locals and a parameter inside this renderer.

Since behavior must stay identical, no new test is really called for. The useful check is that the project builds, and that any existing rendering or build-placement tests still pass. That covers CanBuild responses that drive the buildable, callout and range highlights, and order decals drawn at the focus target or the order position. A manual look would confirm the build grid colors and rally markers appear as before.